On the attendance screen, the forms for entering attendance, extra duties, MEB exam duties, salary-related attendance and the bulk operations (day-by-day absence, bulk absence entry, reset and delete, bulk attendance entry) open as empty windows with only a title. Whatever the user picks is ignored and nothing is written to or deleted from the attendance records. These forms need to actually work: take the chosen person or ticked people, the date or date range and the hours, and save or remove the matching attendance rows. Callers should keep opening them exactly as they do today.

Today this file declares frmDevamGiris, frmDevamsizlikGirisGunGun, frmDevamsizlikGirisToplu, frmDevamsizlikSifirlaToplu, frmDevamsizlikSilToplu, frmEkGorevGiris (two overloads), frmEkGorevGirisIlceMEM, frmEkGorevGirisMaas and frmEkgorevGirisToplu as plain XtraForm subclasses. Each constructor only sets Text and ignores its arguments (person id, type, date, person list, teacher type). That is why the screens show up blank and do nothing. Other placeholders here, such as frmDonemTanimlama and frmExcelYukle, are out of scope and stay as they are.

I'm writing real implementations of these forms as partial classes with designer-backed controls and their own files. A non-partial class and a partial class with the same name in the EvsaVio namespace would not compile together, so the empty declarations for these nine forms have to be removed from this file. I'm keeping every constructor signature as it is so that existing callers compile unchanged. For example, frmEkGorevGiris keeps both overloads, and the shorter one chains to the longer one with a null teacher type. An alternative would be to fill in the bodies here, but that would leave the forms without designer layouts and keep unrelated forms packed into one file.

In the new forms, frmEkGorevGiris writes a single course-free tblDevamsizlik row whose DevamsizlikTipi is the type's description. frmEkgorevGirisToplu writes one row per ticked person per day. When no end date is set (DateTime.MinValue), it falls back to the start date. When the end date comes before the start date, the loop writes nothing, so I need to decide whether that should warn the user. frmDevamsizlikSilToplu deletes only the rows that have a null DevamsizlikKursID and the GUNLUK_UCRET_GUN description, and it relies on a shared fetch helper on frmDevamsizlikGirisToplu. That helper, and the remaining forms (frmDevamGiris, IlceMEM, Maas, SifirlaToplu), still need their own files and designer code. The ogretmenTur argument is accepted but currently unused in the bulk and single extra-duty forms.

Tests should check the following. A bulk entry over N days for M people creates N×M rows with the entered day and night hours and the correct total. DevamsizlikTipi exactly matches the type's description. Bulk delete leaves course-linked rows and other types untouched. A failed EkleCoklu or SilToplu shows the error and keeps the form open.